Two edits are being lost silently. When adding a patient, choosing Female still stores the patient as male. When editing a patient's record, a value typed into a field and then saved straight from the toolbar Save button is not saved. The postal code on the Address tab shows this. Users see the right value on screen but get the old or wrong value in the store. The add dialog should store the sex as chosen, and Save on the record should store whatever is in the field being typed, without the user first having to move focus elsewhere.

In the add-patient box, only rb_Male is bound to IsMale, and the comment beside it claims that checking Female clears Male and so sets IsMale to false. That is not what happens. The Checked binding writes back only when Male itself validates, which means when Male loses focus. A user who clicks Female never gives Male the focus, so IsMale keeps its default. OnInserted already copies DateOfBirth from the picker by hand. I'll read rb_Male.Checked there in the same way and rewrite the binding comment so it describes the real behaviour. I'm keeping the binding rather than replacing it with a second bound button, because a one-line read at insert time is simpler and needs no ordering tricks.

In the record form, tsb_Save_Click reads the combo boxes and saves. A ToolStrip button takes no focus, though, so the text box being typed in never validates, and its binding never pushes the text into the patient. Validate() would validate only the active control, but Mono does not implement it. So I'll call ValidateChildren() at the top of the handler. That flushes every bound field before the combo-box handling and the save run.

The add test currently checks "John" and DOE. I'll change it to type Jane, check rb_Female after ValidateChildren so that Male is never focused, and assert that IsMale is false. A new test, TheRecordSavesTheFieldBeingTyped, stores John and then opens a Session. Before that it initializes GuiManager and clears SessionPlugins. The test takes the IPatientManagerPresenter form and selects tp_Address. It focuses the inner TextBox of the ttb_PostalCode TitledTextBox, types 75001 and clicks tsb_Save on ts_Tools. After that it closes the session, reopens the store and asserts the postal code.

Opening a session and its side menus probably subscribes to AppContext's SessionUpdated event as well as DataChanged. Left alone, those handlers would leak into later tests. So the fixture's Dispose has to null both static events by reflection, not only DataChanged.